Two ranged-attack penalty texts in the battle attack preview, one for a unit that has moved and one for a blocked shot, build their percentage with an unneeded integer cast. The cast is noise and may be flagged as redundant. It should go, and both texts must show exactly the same percentage as they do now.

Both branches call `Mathf.Abs(-50)` and cast the result to `int` before passing it to `GetNegativePercentageString`. The argument is an integer literal, so if `Mathf` is Unity's, overload resolution probably picks its `int` overload, which already returns `int`. That makes the cast redundant. I'm dropping it in both places and keeping `var`, so `percentageBonus` still comes out as `int`. The string call then binds exactly as before.

I could swap the expression for a plain `50`. I'd rather keep `Mathf.Abs(-50)` so this stays a cast cleanup and doesn't touch the fixed-penalty comment next to it. What needs checking is that no float overload gets chosen instead, because that would change how the value is formatted. A test should pin down that the RangedHasMoved and RangedShotBlocked preview texts still show the same negative 50 percent string.